The language switch window shows English, Traditional Chinese and Simplified Chinese all checked at the same time, whatever language is active. Only the button for the current UI language should appear checked, so users can see which language is in use.

In the language switch form, the shown handler sets the text on englishButton, twchineseButton and cnchineseButton and then sets Checked to true on all three. The check state is therefore meaningless. The handler already receives a culture, so I can derive the state from it. Culture name "zh-TW" checks the Traditional Chinese button and "zh-CN" checks the Simplified one. English is the fallback and is checked only when neither Chinese button is, so any other culture, including neutral or unexpected names, still leaves exactly one button checked.

In the language test I will extend the existing loop over picks. After clicking a language, I call LanguageSwitch_Shown with the thread's current UI culture. Then I assert that only the button whose click handler matched the pick is checked, and the other two are not. This needs ButtonX from DevComponents.DotNetBar in the test's usings.